The versioned service editor (the form and its operations grid) is moving off the old interface and onto the concrete versioned service class, but that class cannot yet do what the editor asks of it. It has no way to add a microflow as a new operation, open the operation editor, remove an operation, save the WSDL or XSD to a file, reset optional flags when a new version starts, or copy itself. Without these, publishing microflows as app service actions or web service operations breaks. The class should provide this behaviour directly, with undo support.

The form and control now hold a concrete VersionedService and call into it. The control's grid already routes adds, edits and removals through the service, and the form's OnShown calls EditEntry with only the operation. The service class builds the WSDL and XSD text and keeps the operations list and operation names, but has nothing for these calls. So the editor's needs must live on the service, beside the operation list and naming data they use.

Adding an operation picks a default name based on the container: "Action" when the container is a PublishedAppService, "Operation" otherwise. StringUtil.GetUniqueNameIgnoreCase keeps it distinct from OperationNames. I run the whole add in one UndoManager.Do on the container, labelled "add operation", so setting the microflow and adding form one undo step. With edit set, the operation is added only if the editor is confirmed. I return the new operation either way; the grid has to tell a real add from a cancelled one, so that needs a look. Editing opens the view registered as ViewType.PublishedOperationEditor through ViewFactory, passing the operation under the "PublishedOperation" parameter key, and treats the result as a bool. The editor must read that same key, which I still need to check. Removal is its own undoable step on the service.

Saving WSDL or XSD returns without writing when the path is null or empty, because that is what a cancelled save dialog gives back. Otherwise the generated text goes straight to the file. When a new version starts, every operation's return type and every parameter becomes required. That is a plain loop over the operations. The copy goes through Replicator.MakeCopy with PublishedServiceBase as the bound, so the clone probably stays inside the service and does not pull in the rest of the model.

Beside this, the service base gains methods to add and remove versions and to open the form in a transaction, resolving IFileSystem, IBackgroundCheckerUI and IDialogs. Tests should cover several things. The default name, and uniqueness when names differ only in case. A cancelled edit leaves the operation list alone. An empty path writes no file. After the reset, no parameter or return type is optional. A copy can be changed without affecting the original.